The collection helper that takes the last element off a list and hands it back has a two-letter name that says nothing about what it does. It is used everywhere as a stack pop: depth-first walks, post-order passes, heap removal, and dropping the shared split point when two point lists are joined. Readers have to look up the helper to understand each loop. The helper should have a name that plainly says it removes and returns the last element. Its behaviour must not change.

Here `CollectionOps.HM` is called as a stack pop on `collAux1`, `nodecollAux1` and `mainEdges`. The loop bodies only make sense once you know HM removes and returns the tail element. The comment before the first loop says the stacks "must stay in step for the paired pops below". That invariant is hard to check when the pop is hidden behind an opaque name. Nothing is broken; the problem is readability across the whole codebase.

I am renaming the helper itself rather than adding a second, descriptive alias. An alias would leave two names for one operation, and new code could keep reaching for the old one. So every caller changes in the same step. That covers the explicit generic form, such as `HM<EmbedderGraphNode>`, and the inferred form, such as `HM(S)`. In this file, three loops switch over. Other files do the same in their traversal loops, heap removal, point-list joins and `maxElapsedStopTime`. I still need to check that no call site is missed, because any leftover reference fails to compile.

The semantics must stay exactly the same: remove the final element, return it, and pop in reverse order of insertion. The paired pops here depend on that. `m1` and `m2` come off `collAux1` in sequence, and one edge comes off `mainEdges` per pair. Most loops guard with `IsNullOrEmpty`, a count check or `q3k()` before popping, and those guards stay as they are. A test should pin down that the renamed helper returns the last element and shortens the list by one. It should also check that repeated pops come out in LIFO order.